Touch zoom in the camera grid's virtual PTZ mode does not behave properly. Pinching or spreading two fingers barely zooms, or only zooms one way. Lifting a finger while in that mode can leave the control believing two fingers are still down. Turning digital zoom off also never notifies whatever listens for the switch, so the rest of the UI stays in the zoomed state. I want pinch to zoom out and spread to zoom in smoothly, clean finger tracking on release, and the digital zoom toggle reported both when it turns on and when it turns off.

The manipulation handler passes `(int)e.DeltaManipulation.Scale.X` to `CameraGridObject.MouseWheel`. Scale.X is a ratio for each event near 1, so the cast turns a spread such as 1.05 into 1 and a pinch such as 0.95 into 0. Neither value is anything like a wheel delta. I'll keep only the direction: when the ratio is above 1, send one notch of `Mouse.MouseWheelDeltaForOneLine`, and when it is below 1, send the negative. An exact 1 sends nothing, which avoids empty wheel events. I could scale the delta by how far the ratio is from 1, but one notch per event is predictable, and the gesture's event rate already gives speed.

In the touch-up handler, the virtual PTZ branch sets Handled and returns before any slot bookkeeping runs. So `_touchDeviceID` / `_previousTouchDeviceID` are never cleared in that mode and `_twoFingersOnScreen` stays true. I'll move the PTZ branch below the code that frees the lifted finger's slot and resets the two-finger flag. PTZ still gets its `MouseUp` with the video-image point, and the state is consistent for the next touch.

The digital zoom block raises `OnDigitalZoomSwitched(true)` when its condition holds, but it has no else branch. I'll add one that raises it with false so listeners see the switch back. Tests should check four things. A spread ratio sends a positive one-line delta, and a pinch sends a negative one. A ratio of exactly 1 sends no MouseWheel call. After lifting a finger in PTZ mode, `_twoFingersOnScreen` is false and the slot is -1.